The smoke-control air-volume calculations for stairwells and front rooms always interpolate from fixed code-table values. Changing the reference airflow figures, for example to follow a revised standard or a project-specific requirement, does not change the results. I want each of the five cases to take its four table points from the configurable table data for that case: stairwell without a pressurized front room, stairwell with one, the fire front room, and the two front-room-and-stair cases. The interpolated values should then match what the user has set up, and not silently disagree with it.

Each of the five calculation methods follows the same pattern. It starts num at 0.0 and checks the height b against two bands. If b is greater than dblHeight24 and at most dblHeight50, it interpolates between entries [0] and [1]. If b is greater than dblHeight50 and at most dblHeight100, it interpolates between entries [2] and [3]. The single-door flag then applies afterwards. The four points come from the dblCodeTableValues_Stair_Condition1/2 and dblCodeTableValues_FrontRoom_Condition1/2/3 arrays. Those arrays are probably fixed code-table constants, so whatever table data the rest of the application keeps, these results never reflect it.

The fix is to point each method at the list that carries the configurable values for its case. Stair condition 1 reads listStairNoFrontRoom. Stair condition 2 reads listStairYesFrontRoom. Front-room condition 1 reads listFireFrontRoom. Condition 2 reads listFrontRoomNoStair, and condition 3 reads listFrontRoomYesStair. This mapping is the part I have to get right. It comes from what each condition means: the stair cases are split by whether a front room is pressurized, and the front-room cases by fire front room versus with or without stair pressurization. I need to check it against where those lists are filled, because a swapped pair would still compile and produce believable but wrong numbers.

I am keeping the interpolation formula, the band boundaries and the index layout exactly as they are. The layout treats the table as two separate segments, so [1] and [2] do not have to agree at dblHeight50. The comment in the first method says so explicitly, and I want to keep that behaviour. I could also have kept the arrays and copied the configured values into them at load time. That would leave two sources of truth, and it would depend on a copy step that is easy to skip. Reading the lists directly keeps one source. Indexing a List<double> uses the same syntax as an array, so the change is only a matter of names.

Edge cases stay the same. A height at or below dblHeight24, or above dblHeight100, still gives 0. A height exactly at dblHeight50 falls into the lower band, because the upper band requires b to be strictly greater than dblHeight50. The single-door scaling applies after the band is chosen, so a 0 result stays 0. The new risk is list length. If a list has fewer than four entries, or has not been filled yet when a calculation runs, indexing [3] throws where the fixed arrays never could. I need to confirm that these lists are filled with four values before any of these methods can be reached, and probably guard that in the loading code.

Outside this file, the lists have to exist, have to be filled from the configured table data, and have to be refreshed when the user edits it. After that, the old dblCodeTableValues_* arrays are probably unused. I need to search for other readers before I remove them, or I should keep them only as defaults that seed the lists.

Tests should check each of the five methods against known points. With table points 100 and 200 at heights 24 and 50, a height of 37 should give 150, as the existing comment works out. For the upper band, a height at dblHeight100 should return entry [3] exactly, and a height just above dblHeight50 should be near entry [2]. Boundary heights should return 0 where expected. Setting the single-door flag should scale the result by 0.75. Most importantly, changing a value in one list should change only the matching method's output. That confirms both that the lists are wired in and that no pair has been crossed.